On the POS checkout/settlement screen, the controls inside the sub-client panel do not have a usable layout. The amount due, amount received and change labels and values, the printer selector with its print and quit buttons, and the row of payment-related buttons are not arranged in a readable way, and the three caption labels lack their text. The screen needs a clear, orderly layout so cashiers can read the totals and reach every payment action.

In the designer setup, PanelControl_SubClient is sized to 842 by 650 and already has btnlanguage, btnprint and the other controls added to it. Nothing positions the amount labels, the printer combo, or the action buttons, though, and labelControl1 through labelControl3 carry no captions. So I want to place them explicitly right after the panel size is set.

I'll set the captions to 应收, 实收 and 找零 and lay them out as one column at x 40, stepping y from 40 to 120 in 40-pixel steps. Their value labels, lbYingShou, lbShiShou and lbFindZero, go at x 120 with a 200 by 24 size. Below that, at y 170, I put solePrint, with btnprint and btnQuit beside it at y 166 and 30 pixels tall, so they line up with the 24-pixel combo. For the ten action buttons, from btnCheck through btnlanguage, I'll loop with SetBounds instead of writing ten Location and Size pairs: width 76 with an 80-pixel stride starting at 40, all at y 220. The last button then ends at 836, which still fits inside the panel's 842 width with little room to spare. Adding an eleventh button would overflow, so a single row suits this fixed set only.

Other designer code, such as resource-based text or later Location assignments, may still override these values, and I still need to check that. A test or visual check should confirm the captions, that no controls overlap, and that every button falls inside the panel's bounds.